Values changed by hand in a station panel (clicking a coil, typing a number into a holding register) must be exactly what Modbus clients get back when they read that station. Nothing guards this today, so an edit could look applied on screen while clients still read stale or wrongly encoded data. Negative register entries and clearing a coil again both need to come through correctly.

The station panel lays out coils and registers as child controls of the flpCoil and flpRegister flow panels. Each child carries its own picture box or numeric box, such as picC0 or numR0. The served data lives behind form.mbData, and getResponse builds the reply for a raw TCP request. I want a regression test that ties the two together. I will open the server on a free port and take the RtuSlave from the first page of tabSlaves. Then I click the picture box in the fourth coil control and set the numeric box in the third register control to -2. Calling getResponse directly keeps the test free of socket timing. The test will probably also need a small helper, Helpers.Call, to invoke the protected OnClick handler.

The assertions need to pin down several things. Reading 8 coils from address 0 must return a single data byte of 0x08, so the fourth control maps to coil 3 and no other bit is set. Reading holding register 2 must return 0xFF 0xFE, so a negative entry is stored as its 16-bit two's-complement form and not clamped or rejected. Clicking the same coil again must bring the byte back to 0. That proves the toggle reaches the served data in both directions and not only on the first click.